Several comments point readers to colour helpers under names that no longer match the code. They mention GetAutoColor, GetContrastColor and RoundedCorners, but the helpers are named BlendByBrightness and CustomizableEdges. Readers who follow these names hit dead ends. The comments should name the real helpers so the colour-fallback and border-path behaviour can be traced.

In this control, the comment above the checked-state colour assignments says an unset FillColor passes through GetAutoColor twice. The PickColor summary says the same for the derive-true path with black, white and 15. The helper those comments describe is now called BlendByBrightness, as the graphics helper's header says: it picks a target and delegates to BlendColor. So the cause is simply stale naming in prose, not wrong behaviour. The PickColor logic itself stays as it is. I only rename the helper in both comments and leave the description of the black, white and 15 arguments and the ForeColor case untouched.

The same stale naming probably shows up elsewhere. The focus-border comment names GetContrastColor, and the helper header names RoundedCorners where the per-corner flags come from CustomizableEdges. I correct those as well. Other files change too, and I still need to search the project for any remaining mentions of the old names. Since nothing executable changes, no test applies beyond the build still succeeding.